When a sound channel is reused, the new sound keeps the spatial setting of the previous one. A 3D sound's channel later plays a 2D sound as 3D, positioned at the origin. Channels should take their 2D/3D behaviour from each new play request. Reusing a busy channel should also stop it properly, not just halt the audio.

SetWaitPlayData resets the buffer, fade values, loop flag and position, but it never touches audioSource.spatialBlend. A 2D play sets the position to Vector3.zero, which only matters if the source still blends spatially. So once a channel has played a 3D sound, every later 2D sound on it is probably still heard as spatial from the origin. The fix is to set spatialBlend to 1 or 0 from is3D on every call, next to SetPosition. Doing it per play keeps a reused channel from inheriting the last value. The same method calls audioSource.Stop() directly, which skips whatever the component's own Stop() does for its state. I'll call Stop() instead, and only when isPlaying is set, so the component's state is cleared consistently.

A test should play a 3D sound and check that spatialBlend is 1. It should then stop that channel, play a 2D sound that lands on the same channel id, and check that spatialBlend is 0.